Restarting a race from the escape menu and pressing GO again makes the game mode handle each tile trigger and void entry twice. Leaving the scene also leaves the game mode and HUD listening to static events. Each should listen exactly once per race, and stop listening when destroyed.

When the game mode enters DRIVING, it adds OnTriggerHandler to the static Tile.Triggered and OnEnterVoid to CollisionController.EnteredVoid. Those handlers are removed only in OnGameOver. If a race is restarted from the escape menu, there is no game over, so the next DRIVING state subscribes a second time. OnDestroy also leaves them attached, so a destroyed GameMode stays referenced by static events after the scene is left. The fix is to unsubscribe just before subscribing, because removing a handler that is not attached is a harmless no-op in C#. I also unsubscribe in OnDestroy. I could track a bool flag instead, but that adds state that can drift out of sync with the real subscriptions.

The HUD has the same problem. UIIngameController's Setup adds onLanguageSwitch again on every call and has no OnDestroy, so it needs the same unsubscribe-then-subscribe and a new OnDestroy. A test should restart from the escape menu, press GO again, and check that each component appears exactly once in its invocation list. After going back to the main menu, neither should appear.